On the Level109 rockets puzzle, the cards on the three cylinders never show the right textures. They should start black and white and then blink between their two images, but the cylinder materials keep whatever texture they had. The water edges and fills have the same problem when they switch textures. Both should visibly change as intended, and a test should catch it if they stop doing so.

Right now Level109Rockets hands each texture to its material with `SetTexture(0, ...)`. This happens in the blink branch of the update, which alternates `CylinderTexture1/2/3[0]` and `[1]` on `Cylinders[0..2]`, and in `CardBlackAndWhite`. The 0 is probably not being taken as "the main texture". It is most likely read as a property name ID, so it never reaches the texture the renderer samples. The fix that states the intent is to assign `mainTexture` directly. That is what these cylinders and the water need, and it avoids guessing a shader property name or ID.

The water script makes the same call on `WaterEdge` and `WaterFill`, so it should change at the same time. Other calls of `SetTexture` with a numeric index elsewhere in the project still need a look. The puzzle test currently builds throwaway materials and a texture array of two nulls, so nothing can be observed. It should keep references to the three cylinder materials and to two real textures. After the scene starts, it should assert that a cylinder's `mainTexture` is the first texture, which pins down the black-and-white start. The blink itself alternates on time and plays a beep on the second state, and a test could check that too if its timing can be driven.